ScreenFade always fades back in after setting its variable under full black. Some scenes need the screen to stay black afterward, for example before a scene change or an ending. There should be a per-interaction option to choose whether it fades back or stays dark.

Right now ScreenFade runs a fixed sequence. It fades to black, and at Step 2 it draws the full-screen Black texture and calls Prop.Set(VariableValue) under cover. It then moves to Step 3 with no condition, which fades back over one second. Nothing lets a designer hold the black screen. I'm adding an AndBackAgain field and moving to Step 3 only when it is true. When it is false, Step stays at 2. Step 2 is checked before step 1, so each frame it draws Black again and the screen stays dark. I'll also update the summary comment.

Staying at 2 means Prop.Set(VariableValue) probably runs every frame rather than once. I need to check whether Set is idempotent or has side effects, and whether the interaction ever counts as finished. Existing scene data needs a look too. If the new bool defaults to false when serialized, every current ScreenFade would stop fading back. So I should probably default it to true or update those assets. A test should confirm that with the flag off the screen stays black and the variable is set, and that with it on the old fade-back still happens.